In the case file's list of letters, clicking a letter's title is meant to open the file in a new browser tab. Today it goes through a JavaScript call hooked to the link's onclick. The link should open the letter in a new tab by itself, so the page no longer depends on that script.

Each letter is rendered as a NavLink with the href set to the file's url. An "onclick" parameter is also passed, wrapping OpenFileInNewTab, which calls the JS function "OpenFileInNewTab" through the injected IJSRuntime. So a click triggers both the link's own href navigation and a script call that opens the same url. That is two paths to one result, and it depends on a global script function being loaded. I'm probably going to see a double open or a same-tab navigation as well.

Setting target to "_blank" on the NavLink makes the browser open the href in a new tab with no interop. Then OpenFileInNewTab and the JSRuntime injection have no remaining use in this component, so they go. Whether the global JS function is still used elsewhere needs a check before it is dropped. A test or manual check should confirm that clicking a letter title opens exactly one new tab at the file url and leaves the case file page in place.